The editor has no previews. Everything preview-related is still waiting behind a compile symbol that is never defined. That covers the internal preview view part and its metadata, the application and control preview managers, the preview master, and the external and internal preview actions (default, refresh, side by side, source, target). As a result, users cannot open a preview of the document they are translating. The preview pieces can now be built, so they should be registered and work in the editor. Anything that still genuinely waits on something else should stay excluded under the right reason.

At the moment, the using directives for the Previews namespaces and every preview registration sit between #if PREVIEWS and #endif. The header comment lists the symbols that guard waiting work and says none of them is defined, so none of this is compiled into the container. That includes the three singletons (IApplicationPreviewManager, IControlPreviewManager, IPreviewMaster), InternalPreviewViewPart and InternalPreviewViewPartMetadata in the view part collections, and the preview actions. The same symbol also covers two things that are not previews in the usual sense: AutoInsertTagsAction with its AutoInsertTags using directive, and PrintPreviewAction.

The need is simply to turn previews on. The preview code now builds, so the PREVIEWS guard has nothing left to wait on. I don't want to define the symbol in the csproj and keep the #if blocks. That would leave a dead waiting group whose purpose no longer holds, and it would keep dragging in the two registrations that are not actually ready. So I remove the guards around the real preview registrations and retire the PREVIEWS entry from the header comment.

The two outliers need new homes instead of being enabled by accident. Auto-insert tags probably depends on the translation pipeline, which is still waiting. I move it under TRANSLATION_MEMORY, both the using directive and the action registration, and I mention it in that symbol's sentence in the header. PrintPreviewAction is an action that belongs to no part. It joins the existing ACTIONS_IN_NO_PART group, which already follows it immediately. It gets its own #if block for now, and the two adjacent blocks could be merged later.

Enabling the managers alone is not enough for the container. The preview managers most likely take a preview registry as a dependency, and that registry lives in Garletor.TranslationStudio.Preview.UI.Services. So I add that using directive and register IPreviewRegistry to PreviewRegistry as a singleton next to the other preview singletons. It has to be a singleton because the managers are singletons, and a shorter lifestyle behind them would be a lifestyle mismatch that the container is likely to reject. I still need to check the constructors of ApplicationPreviewManager, ControlPreviewManager, PreviewMaster and the internal preview view part for any other unregistered dependency.

Other places need changes too. The project must reference the Preview UI assembly if it does not already. The csproj's "Waiting" groups probably list the preview files under PREVIEWS, and those files have to move into normal compilation. The auto-insert tags files need to move under TRANSLATION_MEMORY's group, and PrintPreviewAction under the no-part group. Any other file that still says #if PREVIEWS needs the same treatment, or it will silently drop out of the build.

A test should pin down three things. First, the container verifies with the preview registrations in place. Second, IPreviewRegistry resolves to the same instance each time and the preview managers resolve without error. Third, the IViewPartMetadata collection includes InternalPreviewViewPartMetadata, and the IAction collection includes the external and internal preview actions. In a build without TRANSLATION_MEMORY or ACTIONS_IN_NO_PART, the test should also confirm that AutoInsertTagsAction and PrintPreviewAction are absent. That way they don't return by accident.